The code that gives windows their count-up labels now does the same job in two places. One helper builds a label with a NumberAnimation for the top bar's coins and gems. A second, separate helper builds a label with a NumberAnimationCurve for the league prizes and the dragon boat race rewards. Both count in whole numbers with thousand separators, but each sets up the parts and checks for existing fields in its own way. I want one way to set up a counting label for every window, whichever kind of count-up it needs. Each host should behave as it does now.

Right now the top bar fills its fields through WholeCountUp. That helper makes a child named after the field, adds a NumberAnimation and a UILabel, wires m_TargetnNumberUI, and returns the count-up. Each caller then checks the field itself. TopBarGems even digs the UILabel back out with GetComponent. Elsewhere, CountOnLabel does almost the same thing with a NumberAnimationCurve. It wires m_ActionLabel, sets m_fAnimationTime to one second so the count-up actually plays, and returns early if the host's count-up field is already set. It also makes the label and the count-up two separate Part children, not one child.

I'll merge these into a single WholeCountUp. It takes the host, the label field, the count field and the count-up class, with NumberAnimationCurve as the default. CountOnLabel's call sites in the other file keep their arguments and just change name. The top bar callers pass null for whichever field they don't hold and choose NumberAnimation. The guard checks the count field, or the label field when there is no count field. So the coin bank is guarded on m_CoinNumber and the gem bar on m_GemLabel, which matches what each caller checks today. I'll keep both components on one child, named after the label field, or after the count field if there is no label field. That is a small change for the league and dragon boat windows, which used to get separate children. It is probably harmless, but the depth/widget handling for those windows still needs a look. The one-second time only applies to the curve class, because it is the curve's field.

Tests should check that running it twice adds nothing. They should check that each class gets its own label field wired (m_ActionLabel versus m_TargetnNumberUI), that only the curve gets a time of 1, and that a null field name is never written on the host.